When converted C# uses string members like ToUpper, Trim, Replace or Split, or a class implements IDisposable, the generated C++ refers to helper classes that are never emitted. Code that looks fine therefore fails to compile. The output should carry whatever helpers it uses, so the header and source compile as C++20 with g++, and a test should prove this.

Right now the only helper HelperClasses can emit is EventSimulation. StringHelper is already listed in HelperKind, but no text is generated for it. Converted code calls things like StringHelper::toUpper(text). FinalPass turns IDisposable into a Disposable base unless Options.Output.IncludeDisposableInterface keeps the original. Neither class is defined anywhere in the output, so g++ rejects the file. My fix is to give HelperClasses a body for StringHelper, with its includes (<algorithm>, <cwctype>, <sstream> and the rest). I also add a Disposable kind whose pure virtual is dispose(), since that is the name MainPass gives the method. For Disposable to be requested, TypeHeaderConverter should call HelperRegistry.Require when a class or struct lists IDisposable or System.IDisposable, trimmed, among its bases. It should skip this when the setting keeps IDisposable, because then nothing is renamed. Reading a base list already parsed at that point is simpler than searching the final text later.

The existing test launches g++ inline. A second test would copy that block, so I move it into TestData.AssertCompiles(name, header, code), which can serve both tests. That lets the test file drop its System.Diagnostics and System.IO imports. The new test converts a Words class that implements IDisposable and uses ToUpper, Trim, Replace and Split. It checks for "class Words : public Disposable" and "StringHelper::toUpper(text)", then requires that the header and code compile after FinalPass.